Child screens in the admin shell report their status to the main window's status bar. That text lands in the panels that are supposed to show the server, database and current configuration, so the connection details get overwritten. The status bar should keep its connection panels intact and show child status in its own space. Also, after the connection settings are changed and saved, the toolbar and status bar keep reflecting the old database until something else refreshes them. Finally, changing the store picture repeatedly should not keep piling up image resources.

The status change handler writes to the status bar by position. On Ready it puts the text into `ultraSB.Panels[0]`, and the Print case writes into the first three panels. In the designer code the bar holds only the keyed panels: `SERVER` (width 150), `DATABASE`, two more, and `CURRENTCONFIG` (width 200). Index 0 is therefore the `SERVER` panel, and indices 1 and 2 are `DATABASE` and the next keyed panel. Any child status message replaces the connection information that the rest of the form fills in by key.

I can fix this in the handler or in the panel layout. Moving the writes onto keyed panels would mean changing every index in the Ready and Print cases, and possibly other places that count on that order. It is simpler to put three new unkeyed panels at the front of the `AddRange` call. Indices 0 to 2 then belong to the child status, and the keyed panels move to 3 and beyond. Code that looks panels up by key keeps working, because position does not matter to it. I will make the first new panel `PanelSizingMode.Spring` so the free-text status takes the slack and the fixed-width keyed panels stay readable. I will also reword the comment in the handler to say the first three panels come before the keyed ones and hold the child's status. I still need to search the rest of the form for numeric indices of 3 or more, or any loop over `ultraSB.Panels`, that assumed the old order. Those would now point at different panels.

The second issue is in the configuration dialog path. When the dialog reports `updated`, the code rereads the configuration. If the connection string is not empty, it assigns `_dbConnected` and calls `LoadAppManager()`, but the tool enable state is never recomputed. I will call `EnableDisableTools()` right after `_dbConnected` is set and before the module manager is rebuilt, so the rebuild sees a consistent state. I expect `EnableDisableTools` also refreshes the server and database panels. I need to confirm that, because the new comment will say the status bar follows the change. If the connection string is empty, nothing is touched, as before.

The third change is small. When the store picture file exists, a new `Bitmap` is created and assigned to `this.BackgroundImage`, and the previous image is never disposed. A bitmap from a file also keeps that file handle open. I will dispose the existing background image, if there is one, before assigning the new one. That is only correct if nothing else shares the old image object, so I need to check that the form does not hand `BackgroundImage` to another control.

Edge cases. The Print case must still fit within three panels, and it does, since three panels are being added. A reason that writes past index 2 would now hit the keyed panels, so the switch needs a quick read for any such write. Disposing the old image when `BackgroundImage` is null is guarded by the null check.

For testing, I would raise a Ready status and confirm that `Panels["SERVER"].Text` is unchanged and `Panels[0]` shows the message. I would raise Print and confirm that only indices 0 to 2 change. After saving a new connection through the dialog, the toolbar state and the database panel should match the new database. Loading the store picture twice should leave the first bitmap disposed.